In the checked-list editor, an item starts checked whenever its text appears anywhere in the current value. An item whose name is part of a longer entry is wrongly pre-checked. Only items that exactly equal one of the value's entries should start checked.

Right now, when the editor fills `checkedListBox`, it turns the value into a string and checks each item in `this.items` with `text.Contains(item)`. That is a substring test. If one item's text sits inside another entry's text, or spans a separator, that item comes up checked even though the user never picked it. The fix is to split the value into its separate entries and test each item for whole equality with `Array.IndexOf`. I split on the same separator string the value uses, which comes from `StreamInvoker.DetachCommand(34305)`. That name is unclear, so I treat it only as the separator.

Some edge cases follow from this. Matching becomes exact and ordinal, so differences in case or stray spaces around separators will no longer match. I still need to check that the code that writes the selection back joins the entries with exactly that separator. An empty value produces a single empty entry, which only matches an empty item. A test should use one item whose text is a substring of another selected entry. It should confirm that only the exactly present items start checked.